The test suite has two copies of the setup code that copies the program's forms and reports into the test runner's start-up folder. One sits in the print tests' constructor and one sits in the HUD program module. They should share a single routine so they cannot drift apart.

Right now the PrintTests constructor compares AppDomain.CurrentDomain.BaseDirectory with Application.StartupPath. It returns early if they resolve to the same folder. Otherwise it creates the Forms and Reports folders under the start-up path and copies every file from the bin folders into them, overwriting as it goes. HudProgram's provider setup does nearly the same thing inline, but it also copies EHSC.ehd, the state-charges database. The two blocks are already slightly different. I'd rather not leave PrintTests with its own partial copy, so I'll pull the HudProgram block out into a public CopyForms routine in that module and have the constructor call it.

This is a small change in behaviour. PrintTests will now also copy EHSC.ehd. That looks harmless, but File.Copy will throw if the file isn't in the bin folder, so the print test project probably needs EHSC.ehd deployed there, and that is worth checking. The early return when both paths match should stay. The existing print tests finding their forms is enough to confirm the setup still works.